In FindVoltageCore, the set that records which ports the voltage search has already visited is named `danePorts`. This looks like a typo for `donePorts`, the counterpart of `doneLinks`. The misspelling makes the cycle-guard logic harder to read and search for. The parameter should carry the intended name everywhere it is used, and behaviour should stay exactly the same.

FindVoltageCore walks from a port across links. It keeps two sets so that each port and each link is visited only once, which stops cycles from recursing forever. The link set is called `doneLinks`, but the port set is `danePorts`, which looks like a slip of the finger. The name turns up in the parameter list, in the Contains/Add guard at the top, and in both recursive calls: the one over a link that passes `linkMax - 1`, and the one over sibling node ports that passes `linkMax` unchanged. I'm renaming it to `donePorts` in all of those places so it matches its pair.

This is a pure rename of a private method's parameter, so any callers that pass the sets by position are unaffected. I'll check whether any other file still uses the old spelling, in comments or in a public wrapper that builds these sets. The risk to watch for is missing one occurrence, which the compiler would catch anyway. No new test is really needed. Existing tests that pin down that the search returns the first positive voltage within the link budget, and ends on cyclic diagrams, should still pass unchanged.